The on-screen log window has two problems. After it draws its entries, the last entry's colour (red for an error, for example) stays on for the rest of the GUI, including the next frame's buttons. Also, Create() hides the window when it should show it. Log colours should affect only the log lines.

Inside the scroll view, the loop in the OnGUI drawing sets GUI.color for each entry from its LogType, for example red for errors, and then draws the label. Nothing puts the colour back afterwards. GUI.color is global IMGUI state, so the last entry's colour carries into everything drawn later. That includes the buttons at the start of the next frame. The fix is to save GUI.color before the loop and restore it right after, before EndScrollView. Resetting to Color.white would be wrong, because it would override any tint the caller had set, and saving and restoring respects that. An empty log list is not a problem, since the saved colour is just written back.

Separately, Create() calls cachedGameObject.SetActive(false), which hides the window instead of bringing it up. It should activate the object.

A test should draw a list that ends with an error and check that GUI.color afterwards equals what it was before.